The serialization helper class has two resize helpers that look alike. One, `Resize`, takes the array by value and returns nothing, so it silently does nothing useful. The other, `Resized`, is the one that actually works. Please clean this up so there is a single, correctly working resize helper with the natural name, and so nobody can accidentally call the version that does nothing.

Right now the class has `private void Resize(byte[] array, int len)`. It calls `System.Array.Resize(ref array, len)` on its own parameter. That parameter is a local copy of the reference, so the caller's array is never changed and the method has no effect. The working helper is `Resized`. It does the same resize and returns the new array. The serialization path uses it for `Freq` with `mestime_cnt` and for each non-null U1–U3, UN and I1–IN channel with `len`.

I could make the void version take its argument by `ref` instead. But the call sites pass the result straight into `data.append_ByteArray`, and `ref` would force temporaries or change the caller's fields. Returning the array fits better. So I delete the broken void method and rename `Resized` to `Resize`, keeping its returning behaviour. Then I point every call in the serialization block at it.

Other files in the project may call `Resize` expecting the void form, or call `Resized`. Both methods are private, so any such use is probably limited to this class, but I should still search for it. The behaviour doesn't change: an array shorter than the target gets zero padding, a longer one gets truncated. A test should check that the serialized bytes have the expected per-channel lengths, for example a short U1 padded with zeros to `len`.